The local variable holding the center name in the action that builds the "Session_Info" string is misspelled as "cenceterName". The typo makes the session-info code harder to read and search. Please correct the name with no change in behavior.

When "VEHICLE_TYPE" is present in OriginalExerciseParameteres, this action reads "StudentName" and "CenterName" from ContextService. It then joins the student name, the center name and the vehicle key with newlines and writes the result to "Session_Info" with BabelSignal.SessionInfo. A null name becomes an empty line, so the output always keeps three lines. The center name sits in a local called cenceterName. That is only a typo, but it makes the local look like a separate concept and it won't turn up when someone searches for "centerName".

The fix is to rename the local to centerName and update its one use in the string.Join call. The local is declared and used inside that single if block, so nothing else in the project can reference it. The string keys "CenterName" and "Session_Info" and the joined output stay exactly the same, which means no existing test needs new expectations. OriginalExerciseParameteres is misspelled too, but it is a member defined elsewhere, so renaming it is a wider change I'm keeping out of this one.